In the scrip-info loaders for COMEX, NYMEX, MCX SEDER, NSE F&O and NCX F&O, the strike and option type computed for one scrip carry over into the next scrip in the same loop. A future, or any record that doesn't set these fields, can end up showing the previous option's strike or call/put type. Each scrip should start with a blank strike and option type so that only its own data is displayed.

Each of these loaders walks a linked list with iLoopCounter up to GetNoOfNodes(), pulls objData from GetNode, and builds display fields for that scrip. strStrike and, in the COMEX and NYMEX loops, strOptionType are not declared inside the loop body. They probably live at method scope and are only assigned on some paths, most likely when the record is an option. Since nothing clears them at the top of an iteration, a record that skips those assignments reuses whatever the previous node left behind. That gives a stale strike or option type on futures or incomplete records.

The most contained fix is to set strStrike (and strOptionType where the loop uses it) to an empty string as the first thing after fetching objData in every iteration. I could move the declarations into the loop body instead. But the variables may be read after the loop or shared with other code in the method, so I still need to check that before deciding. Adding an else branch at every conditional assignment is also possible, but it spreads the fix across many branches and is easy to miss in one of the five loops. Only COMEX and NYMEX get strOptionType reset. I should confirm the MCX, NSE and NCX loops really don't carry that variable across iterations.

A test should feed each loader an option node followed by a non-option node. It should assert that the second scrip's strike and option type come out empty. It should also check that consecutive options each show their own values.